The job's part list and its lookup by part number get out of step. When adding a part fails because a different part with the same number is already present, the list has already grown anyway. After a part is updated, the lookup returns the new instance but the job's part list still holds the old one. Both views should always agree.

In EnsurePartIsInJob, the Contains check uses Part equality, but _partsByPartNumber is keyed on PartNumber. A part that is unequal but has the same number gets past the check. Model.Parts.Add runs first, and then the dictionary Add throws, so the list keeps an entry that the lookup does not have. The fix is to do the dictionary Add first, because it is the step that can throw. If it throws, nothing has changed yet. I also need to correct the comment that says Model.Parts has already grown.

The update method only writes the new instance into _partsByPartNumber, so Model.Parts keeps the stale one. After the lookup assignment, I will find oldPart in Model.Parts with IndexOf and overwrite that slot. IndexOf probably relies on Part equality, so it should find the old instance. I guard on index >= 0 so that a missing entry does nothing rather than throwing. Callers or serializers that read Model.Parts directly still need a look.

Tests should check three things. A clashing add throws and leaves Model.Parts the same size. After an update, the list holds the same reference as the lookup. The list's position and count do not change.